Several GUI tests press buttons by fetching them and calling PerformClick directly, for example b_CalibrOff, b_Add, b_Del and b_Ok. That skips what a real user would face: the button's tab pages are never selected, and a hidden or disabled button still "works". These tests should press buttons through the shared Gui.Click helper, so a button that cannot be reached fails the test. The helper should also read simply and not look the control up twice.

Gui.Click first looks the name up as an object. For a ToolStripItem, it walks the OwnerItem chain and rejects any item that is not Available or Enabled. It then walks the same chain a second time to find the top item, so it can open the context menu's owner. For anything else it calls Get<Control> with the same name again, passes the result through Show, and clicks it as an IButtonControl. I can record the top item inside the first loop, since the last item it visits is the root. I can also cast the object I already hold to Control rather than looking it up again. If the name resolves to something that is neither a ToolStripItem nor a Control, the plain cast now throws. The error may differ from what Get<Control> gave before; I should check how Get reports a mismatch. Show stores ctl.Name in a local only for its messages, so I can use ctl.Name directly and the message text stays the same.

The larger need is in the tests. I'll replace each Get<Button>(...).PerformClick() or Get<SimpleButton>(...).PerformClick() with Gui.Click(dlg or form, name). This covers the calibration-off button, the tariff add/delete buttons and the date dialog's b_Ok, including the one inside the OnDialog lambda. The existing asserts then check that Click still triggers the handler. A useful extra test would show that clicking a control on a hidden XtraTabPage, or a disabled one, raises InvalidOperationException naming the control.